Sonic, the cable and antenna analyzer, does not get the full VNA feature set on its channels. Today only channels whose name contains the KittyHawk instrument name get VNA scaling (on top of SiteMaster scaling), averaging, and the group delay and smoothing trace processing. Sonic channels get only SiteMaster scaling and none of these features. They should get all three, so that Sonic traces can be scaled, averaged and group-delay processed like a full VNA. Other channels should keep SiteMaster-only scaling.

The channel factory decides per channel what to build by checking whether `_chanName` contains `InstrumentEnum.KittyHawk.ToString()`. It does this in three places. The first is the `IScaling` registration for a trace: a matching channel gets a `Scaling` built from `SiteMasterScaling` and `VnaScaling`, and every other channel gets SiteMaster scaling only. The second gates `RegistrateAveragingDependencies()`, and the comment there says that without it `VnaApp.Averaging` and `Hold.Averaging` stay unset. The third gates the creation of the group delay processing, which starts with `IsOn = false`, along with smoothing. A Sonic channel's name does not match, so it falls into the reduced path for all three.

I will point all three checks at `InstrumentEnum.Sonic` and keep the substring match on the channel name, because that is how the factory already picks an instrument. Adding a separate capability flag or an instrument list would be a wider refactor than this needs. I will also update the comments so they name Sonic. One consequence needs care. After the change, a channel whose name contains only "KittyHawk" no longer gets VNA scaling, averaging or group delay, and its averaging references stay unset. I still need to check whether any code reads `VnaApp.Averaging` or `Hold.Averaging` without a null check on such a channel. The match is a plain, case-sensitive `Contains`, so Sonic channels have to be named with the enum's exact text. The time-domain server choice elsewhere still keys on a KittyHawk boolean, and I am leaving that alone.

Tests should cover both sides. A channel named with "Sonic" should resolve an `IScaling` that combines SiteMaster and VNA scaling, have averaging wired on `VnaApp` and `Hold`, and have a group delay processor that is created switched off. A channel without "Sonic" in its name should get SiteMaster-only scaling, leave averaging unset, and have no group delay.